Several paths on this form go wrong. If the user sends SMS before checking the account status, the warning appears, but the staged SMS rows, the view filter and the progress panel stay behind. When rows are removed from the master Excel table, edits are closed on the wrong row. Loading a workbook with repeated column headers breaks the import. After an import, Excel keeps running and the thread's culture is not restored. Each path should end cleanly so the next operation starts from a correct state.

In the send path, the `m_bKontrol` check only shows a message and returns. Rows already staged in `m_dtExcelSms`, any `RowFilter` on its default view, and a visible `pnlMesaj` are left as they were, so the next attempt probably starts with stale data and the panel stuck on screen. On that early exit I'll delete every row visible in the default view, accept the changes, clear the filter and hide the panel. Deleting `DefaultView[0]` until the count reaches zero avoids index shifting, because each delete removes the row from the view.

The same shifting causes the master-table bug. `DefaultView[i].Delete()` runs before `EndEdit()`, so by the time `EndEdit` runs, index i points at the next row, or past the end if the deleted row was last. Swapping the two calls closes the edit on the row being deleted. The existing step back of i then still works.

In the Excel reader, a header that `dt_ExcelData` already contains is skipped. The table then has fewer columns than `noOfCol`, while each `rowdata` array has `noOfCol` entries, so adding rows probably fails or shifts values. Adding an unnamed column, which the DataTable names automatically, keeps the column count and positions aligned. I'll update the comment to match. After `workbook.Close`, `app` is never quit, which probably leaves an Excel process behind, and the culture changed for interop is not reset. I'll call `app.Quit()` and restore `TRculture`.

Tests should cover: a workbook with two identical headers loading every column; removing the last row of a filtered master view without an error; and the early-exit path leaving `m_dtExcelSms` empty and unfiltered.